The data-access and value-conversion calls across the forms use an inconsistent mix of names for the same operations. Some of these names are unclear, and some are out of step with the helper API the rest of the code now targets. The date-range dialog is one of them: it loads its dates and builds its unique key through outdated helper names. Every form should call one consistent set of names, so the code builds and reads uniformly.

In this dialog, when the mode and action match the expected values, the load path builds a query from the record id and calls `gateway.GetDataTable` to fill the two date pickers from the first row. `CreateUniqueKey` turns a GUID-derived Int64 into text with `ValueConverter.ObjectToText` and appends a timestamp. The other forms show the target vocabulary. Row queries go through `QueryDataTable`. Object-to-string conversion goes through `ValueConverter.ToText`, which this file already uses for the record id. The old names (`GetDataTable`, `GrabRecords`, `toString`, `Variant2String`, `ObjectToText` and similar) are probably being retired from `IDataGateway` and `ValueConverter`. If so, each caller has to move over or it won't build.

The fix is a pure rename at the two call sites. I'm assuming `QueryDataTable` returns the same `DataTable` shape. I'm also assuming `ToText` formats an Int64 the same way `ObjectToText` did, so the key format stays the same. Both assumptions need a look at the helper implementations. The other forms already use these names, but any remaining files that use the old names need the same treatment. A test should check that the dialog still fills both pickers for an existing record, and that `CreateUniqueKey` still yields numeric text followed by the formatted timestamp.